Today the FTP/Windows folder delivery writes a rendered report into whatever folder the subscription names, so any subscriber can have files land anywhere on the server. Folder deliveries from ordinary subscribers should stay inside the configured export path and fail with an error status otherwise. Privileged users should still be able to deliver to any folder they choose.

Right now, when the subscription gives a folder, the extension just combines settings.WindowFolderLocation with the file name and writes there. Only the branch that falls back to _exportPath is limited. I want to keep the existing path for privileged users, gated on _isPriviligedUser. For everyone else, I resolve the folder relative to _exportPath with GetFullPath. I then check that the result starts with the full export path plus a trailing separator, comparing without case. If it does not, I throw UnauthorizedAccessException. Resolving first and then checking the prefix covers absolute folders and ".." segments. The trailing separator stops a sibling such as "ExportPath2" from passing. The existing error handling probably turns the exception into an "Error: " status; I still need to confirm that.

In the tests, the Deliver helper needs a way to set IsPrivilegedUser on the configured extension. A default parameter keeps the existing callers unchanged. The new test makes a temp folder outside the export path. An unprivileged delivery there must report an error and leave the folder empty. A privileged delivery to the same folder must report "Success" and leave exactly one file.